Editing an existing class subject in the examination setup screen does not behave as an edit. The component tells new records from stored ones by a key that is probably not filled for class subjects. So clicking Edit on a row can open the "Add" panel, skip fetching the stored record, prefill the theory code over the saved one, and report "assigned" instead of "updated". The duplicate-subject check can also flag the row being edited. The screen should use the class subject's real key, `CsId`, so that editing, saving, messages and validation all treat stored rows as stored.

Today the class subjects component decides everything about "new versus existing" from `Id`. The panel opener uses `classSubject.Id <= 0` to pick between "Add Class Subject" and "Edit Class Subject" and between "Add" and "Update". The same test decides whether to start from `new()` or call `ClassSubjectService.ClassSubjectInfoAsync((short)classSubject.Id)`. Both submit paths use `ClassSubject.Id > 0` for the "Updating..."/"Adding..." button text and for the success toast. The validation skips the edited row with `x.Id != ClassSubject.Id`. The subject-selection handler prefills the theory code only when `ClassSubject.Id <= 0`.

The class subject's identity is `CsId`. That is the key the API is given when a class subject is submitted, and it is the id a fetch should send to `classsubjectinfo`. `Id` is probably never set for these rows, so it stays 0. If so, every branch above falls into its "new" arm for a stored row. Edit opens an add panel with a blank model, the stored grade flag snapshot `IsGrade` is never taken, and the toast says the subject was assigned. Selecting a subject while editing overwrites the stored theory code. The duplicate check is worse: with every row and the edited record all at 0, the `Where` filter drops every row. For a new record, duplicates are never caught. For an edit, every other row is dropped along with the edited one, so the check does not work as intended either way.

The fix I want is to key every one of these decisions on `CsId` and keep the comments in step, since they describe the rule by the property name. I could instead copy `CsId` into `Id` somewhere upstream, or give the model a computed "is new" property. But the component already states its rule as "0 or less marks a new record" in one property. Pointing that rule at the property that actually carries the key is the smallest change and keeps the meaning obvious. I'll keep the existing comparisons as they are, `<= 0` for new and `> 0` for existing, so the boundary at 0 does not move.

Edge cases to keep in mind: the fetch still casts to `short`. That is fine for the ids this screen deals with, but it is worth a look if `CsId` can grow past that range. In the duplicate check, a new record has `CsId` 0 and stored rows have positive keys, so the filter keeps all stored rows and a real duplicate is reported. When editing, only the row itself is left out. The message still shows a blank name when the subject is missing from `Subjects`, and that stays as it is.

Nothing else in this file should need to move beyond these references. Other places that still read `Id` on a class subject, such as the grid markup, a delete path, or the service, still need a look to be sure they agree on `CsId`.

A test should seed a class subject with a known `CsId`, for example 7, open the screen as an admin, and click Edit. It should pin that the panel title reads "Edit Class Subject" and that a GET goes to `classsubjectinfo?id=7`. Clicking "Update" should then raise "Class Subject updated successfully". Deleting the same row afterwards is a useful check that the key is consistent across the screen.